The Module1 interop helpers have opaque two-letter names (oo, lc, ld, le, lf), so readers of ansi_context_node and Config cannot tell what each call does. Give them descriptive names so the free, construct, destroy, enter and exit steps read plainly, and keep behaviour unchanged.

In ansi_context_node, both dispose paths release _ptr through Module1.oo. When disposing is true, Dispose calls it directly. Otherwise it goes through ReleasePointer, which makes the same call. The doc comment on _ptr names oo too. Module1.oo only wraps Marshal.FreeHGlobal, so the name tells a reader nothing. Config has the same problem with lc, ld, le and lf, which construct, destroy, enter and exit its native lock. Renaming oo to Free, and the lock helpers to ConstructLock, DestroyLock, EnterLock and ExitLock, makes each call site explain itself. I am renaming instead of adding descriptive wrappers beside the old names, because two names for one operation would keep the confusion alive.

The rename has to reach every caller in one pass: both sites here, the _ptr comment, and the Config calls and comments. Other callers of these methods probably exist elsewhere, and I still need to search for them. Config's Dispose parameter A_0 also becomes disposing, to match. Behaviour is unchanged, so a clean build that still frees _ptr on either dispose path is the check.